In the message parser, the count byte read from each mastery record sits in a variable named for runes, and is then cast to int before storing. This misleads anyone reading the mastery loop. Rename it so the code says what the value means, with no change in behaviour.

The parser declares `runeCount` next to `runeID` and `masteryID`. It is used only inside the mastery loop. There it takes the count byte at `idx + 4` of each 5-byte record and is stored in `_masteryCounts[masteryID]` through an explicit `(int)` cast. The name suggests it belongs to the rune section, which handles 4-byte IDs per slot. A reader could easily think rune counts are involved in the mastery data.

I'll rename it to `masteryCount` at the declaration and both uses. I'll also drop the cast, since a byte widens to int implicitly and the stored value is unchanged. Skipping zero IDs and letting a repeated ID's last record win both stay as they are. A test could feed a buffer with a repeated mastery ID and a zero ID. It would then confirm the stored counts match the last record and that zero IDs are absent, the same as before.